Several small things in the main window go wrong.

- Saving while the cursor is still in a number, money or date field stores the text as typed, without the field's formatting.
- The Print tool opens a preview instead of printing the selected item on the chosen printer.
- The reload tool works even while an item is being edited.
- Cancelling either Set password box can still change or remove the password.
- Reports sorted by a money, number or date field come out in text order. With no sort field, they lose the data file's order.

All of these should behave as a user would expect.

SaveChanges goes straight into the required-field check and writes the record. A field's formatting rule (ProcessFormatInteger, ProcessFormatMoney, ProcessDateTextbox or ProcessGeneralTextbox) only runs when the textbox is left. Saving from the toolbar or a key probably does not move focus, so the last field typed into is written raw. I don't want to force a focus change, which could fire other events. Instead, I apply the rule of the active control directly, the same way the leave handler would, before anything else in SaveChanges. The rule applies only when the active control is a TextBox whose parent is pnlWork. I pick the handler from the field definition's Type. "text" and "image" fields get no rule, and anything else goes through the general handler. I pass EventArgs.Empty since the handlers only use the sender. I still need to check that none of them relies on EnterTextboxValue in a way that misbehaves when called outside a real leave.

The Print tool calls Report with PrintPreviewDialog1. I make Report accept Nothing for the preview. In that case it calls Print on the document, which already carries PrintDialog1's PrinterSettings, so the output goes to the printer chosen through Select printer. The tool then passes Nothing. The reload tool calls LoadData unconditionally. I limit it to mode "select", so an item being edited is probably not thrown away by a reload.

mnuSetPassword_Click compares the two InputBox results. InputBox gives "" for Cancel, so cancelling both boxes removes the password. Cancelling the second box after typing a password also reports a mismatch, which is misleading. Now an empty first answer does nothing when there is no password. When there is one, it asks "Remove the password?" and removes it only on Yes. A non-empty first answer asks again, and an empty second answer exits quietly. A real mismatch still shows "The two passwords differ."

In Report, each record's SortKey is the raw field text, so "$20.00" sorts before "$5.00" and "12/01/2020" before "2/1/2020". I read SortBy once and build the key through a helper that looks up the field's type. Money and int values go through Val on StripAlpha, shifted by a large constant so negatives still order correctly, and are formatted at a fixed width. Dates become yyyyMMdd, or "" when not a date. Other fields stay as stored. When SortBy is empty, every key is equal, and ArrayList.Sort is not stable, so the item order gets scrambled. In that case I skip the sort, and the items keep data-file order.

The report tests change with this. Report 1 needs rows appended with a price and an acquisition date, then sorting by Price and by Acquired must both end with A1, E5, D4. The long Report2 test with no SortBy should check that lines 2 to 151 run N1 to N150 in order. The print test becomes one test: select printer, select the third item, press Print, and check both the detailed-report lines for C3 and that a PDF appears. The password test should cover Cancel in the first box followed by No, and a typed password followed by Cancel. In both cases "secret" must remain, and removal happens only after Yes.

Another test should save while a money or date box still has focus and check that the stored value is formatted.